The test helper module needs two fixes. When it resets the application between tests, closing the existing main form can raise a prompt or dialog, and nothing answers it, so the suite stalls or leaks messages into the next test. The reflection helper also reaches only private methods and fields. Tests need to read a form's properties the same way, for example a computed threshold level.

In the reset routine, the module marks the existing Form1 as really closing through Reflect and then calls Form1.Close() directly. The close handler can probably still show a message box. Other tests already drive prompting actions through Answering, such as button clicks, Timer1_Tick and OnLostFocus. The close call in the reset is one place that doesn't, so any dialog would block. I'll wrap the close in Answering the same way, rather than add a separate flag to suppress prompts in the form.

Reflect walks the type hierarchy and tries GetMethod, then GetField, with instance, non-public and public flags. A value exposed only as a property, like L5, which the settings test reads, matches neither and falls through. I'll add a GetProperty check between the method and field checks and return GetValue. It is read-only, so the args are ignored for properties, and the doc comment should say so. A method with the same name still wins. A test should pin that reading L5 after a valid txtP5 entry returns the expected value, and that a fresh form reset does not hang.